Removing a child's likes from the stored advice-like string breaks the records that remain. The survivors are glued back together with "___" instead of the "..." they were split on, so later reads mis-parse them. The rebuilt string should keep the original record format.

DeleteAdviceLikeDictionary splits the stored string on "..." and splits each record on "___". It keeps only records with exactly AdviceInfoNum fields whose first field is not the given child serial. It then rebuilds the string by prefixing every kept record with "___". That separator is the wrong one. Neighbouring records run together as extra "___" fields, so the next split probably yields one oversized record. The field-count check would then silently drop it, and the other children's likes are lost.

The fix is to join kept records with "...". I add the separator only when resultDictionary is already non-empty, so there is no leading separator that would create an empty first record. I choose this over a string.Join on a collected list so the existing loop stays as it is. Malformed records are still discarded. A test should cover a string of three records, delete the middle key, and check that the result is exactly the other two joined by "...". It should also check that deleting the only record gives an empty string.